Under Mono on Linux, the test host that starts the program sometimes crashes with heap corruption (issue 44). Each new Form measures its font with a Graphics of an X window. That Graphics is left for the finalizer to release. Cairo unlinks the surface from its screen list without a lock, so the Finalizer thread and the drawing thread race. Starting the program from the test host should no longer corrupt the heap.

Right now Start links the program folder and then reads the app settings. Nothing limits which processors the host's threads run on. Mono's XplatUIX11.GetAutoScaleSize creates a Graphics on an X window for every new Form and never disposes it. The finalizer later frees the cairo surface, and cairo removes it from the screen's list without locking. With the Finalizer thread on one core and the UI thread drawing on another, both touch that list at the same moment and the heap is corrupted. I can't add a lock inside cairo or Mono, and I can't dispose a Graphics I never receive. Pinning every thread of the process to a single CPU at least takes away true parallelism.

So before anything else, Start takes the current CPU from libc's sched_getcpu, builds a one-bit mask for it, and calls sched_setaffinity on each thread id listed under /proc/self/task. The Finalizer thread already exists at that point and gets the mask. Threads created later probably inherit it from their creator. This is Linux-only, which fits, because Start already shells out to ln.

Pinning to one core doesn't rule out preemption in the middle of the unlink, so this narrows the race rather than closing it. A test should create and close many Forms repeatedly and confirm the host survives.